The betting code is full of explicit casts that convert nothing. Odds read from a selection's back and lay prices, at every depth, are cast to double before use, and the ping setter casts its value to int. The values already have those types, so the casts are redundant. They clutter the stake and odds calculations, draw redundant-cast warnings, and make readers suspect a type conversion that does not happen. I want these casts gone across the app and the core model. Odds, stakes, fallback prices and ping statistics must behave exactly as they do now.

In this file, the quick-bet and reverse-bet switches pick an odd from the clicked column: BackOdd, BackOdd2 or BackOdd3 on the back side, LayOdd, LayOdd2 or LayOdd3 on the lay side. If the price is missing, they fall back to the line market's MaxUnitValue or MinUnitValue, or to 1000 or 1.01. The profit-hedging branch also reads BackOdd and LayOdd, but with no fallback: a missing price places nothing. Each read goes through `(double)selection.X.Value`. The result feeds straight into `odd`, which is then used in `this.options.Stake / (odd - 1)` under PROFIT, LIABILITY or MIX.

There is no bug to fix. The problem is noise. These price properties are probably already `double?`, so `.Value` is already a double and the cast is a no-op. The same pattern appears in the user-control Back and Lay handlers, in the main window's click handlers, in the ladder scroll code that passes `LastPriceMatched.Value` to `InvertedBetfairOdds.IndexOf`, in the preview stake calculation, and in the core model's column odd getters. The ping setter has the same noise with `(int)value` on every assignment into `ping`, `minPing`, `maxPing` and `totalPing`. I want to clean all of these sites together, so the pattern doesn't survive in one place and get copied back into the others.

I'm removing the casts, not adding a helper that unwraps a price with a fallback. The ternaries differ in their fallback: line maximum or 1000 for back columns, line minimum or 1.01 for lay columns, and plain constants in the user control. A helper would be a larger change than the request. I'm also keeping every `HasValue` check exactly where it is. Removing a cast doesn't touch the null handling, and `.Value` is still only read after the check.

The edge cases are about types, not values. Each conditional expression needs to keep resolving to double. In the nested ternaries the branches are `.Value`, a LineRangeInfo unit value and an integer literal such as 1000. This stays a double expression as long as the price and the unit values are double, which I should confirm on the property declarations. For `IndexOf`, the argument still has to bind to the same overload, so the lookup matches the stored double prices exactly as before. The preview code keeps `odd` nullable and now computes `odd.Value - 1`, which is the same double arithmetic.

For ping, `avgPing = totalPing / countPing` must keep the same integer or floating behaviour. That holds only if `value` is already int, which I should confirm on the property. If any of these properties turn out not to be the type I expect, the build will tell me. Removing a cast that was really a narrowing conversion would fail to compile, or would silently change the type of an expression. So a clean build is my first check.

Tests should pin the unchanged behaviour. The back stake under PROFIT or MIX should be `Stake / (odd - 1)`, and the lay stake under LIABILITY or MIX should get the same treatment. Missing back prices should fall back to 1000 or the line maximum, and missing lay prices to 1.01 or the line minimum. The reverse switch places the opposite side with the matching stake rule. The core column getters should return the back price, or 1000 when the index or price is absent. The ping setter should track the minimum only for positive readings below it, the maximum, and the same average as before.